The configuration tool's main form is being moved onto a single designer-backed layout that owns all the controls and wires their events. Right now the control fields are declared by hand in a code file, and the event handlers (menu items, navigation and program buttons, interval spinners, mode radio buttons) are spread across several partial files. The new handlers and the new layout cannot sit next to these older definitions, because the form would then define the same handlers twice. The old handler bodies should stay available for reference during the move, but nothing should call them and they must not clash with the new ones.

This partial of geminiConfigToolForm holds a group of event handlers. loadConfigurationToolStripMenuItem_Click sets loadOrReset, refreshes the form and sleeps 100 ms. loadStatisticalInformationToolStripMenuItem_Click sends a fixed five-byte packet. There are also the minimize and next buttons, mineControl1_SelectedIndexChanged, newDefaultConfigurationToolStripMenuItem_Click, normalInterval_NUD, openProgrammingHistoryToolStripMenuItem_Click, outsideCOLAtRestIntervalCheckBox_CheckedChanged, programButton_Click and questionMarkButton_Click. Each one is a private instance method with the standard (object, EventArgs) signature. Its name is the one an InitializeComponent would use to subscribe it.

The form is being rebuilt around a new designer file. That file declares the controls, such as the menu items, MineControl1, programButton and questionMarkButton, in its own InitializeComponent. The hand-written field block that declared daysNUD, timeIntervalListBox and the other controls also moves out of its old partial. The handlers are probably being reimplemented under their original names somewhere else, so the designer wiring picks them up. Two methods with the same name and signature in one partial class will not compile. The existing copies therefore have to get out of the way.

I am renaming each handler with an _old suffix rather than deleting it or wrapping it in a conditional block. That keeps the previous logic readable and compiled next to the new code while behaviour is compared. The suffix is a clear marker for later removal, and the method bodies stay untouched. I am applying the same rename in the other partials: the motion-reporting radio button handlers and the interval NUD handlers, including intervalInsideCOL_NUD, intervalOutsideCOLAtRest_NUD and intervalMessageRadioButton_CheckedChanged.

The subtle part is what the old bodies still refer to. normalInterval_NUD_old detaches and reattaches normalInterval_NUD on daysNUD, hoursNUD and minsNUD. outsideCOLAtRestIntervalCheckBox_CheckedChanged_old does the same with intervalOutsideCOLAtRest_NUD, whose own old definition is also being renamed. mineControl1_SelectedIndexChanged_old calls mineControlIndexProcessing. These references stay unsuffixed on purpose. So the new code must still provide methods with exactly those names and compatible signatures, or the build fails. I need to check that each one exists once the new files land. It is also worth a look that nothing, in the designer file or elsewhere, subscribes to an _old name. That would quietly revive the old behaviour.

I have to keep some things consistent together. The field declarations now live only in the new designer file, so none may be declared twice across partials. Fields like timeIntervalArrayIndex, modeOfOperation and loadOrReset lose their old declaration. They still need a home, because the _old bodies use them, for example loadOrReset and modeOfOperation. The programming-history menu path is getting a dedicated dialog that returns the zero-based index of the chosen history line. Whatever the new handler does should agree with how the old handler counted records.

For tests, the first thing to pin down is that the project builds with no duplicate-member errors. After that, each menu item and button should fire its handler exactly once. The interval spinners should clamp values without re-entering themselves. The program button should still refuse to proceed when times-of-day messaging is selected and the time list is empty. The next button should move MineControl1 to the next tab, and the question-mark button should toggle IsToolTipActive.